When a recorded trace file is edited by hand and then replayed, the mismatch report should list every line that differs. That includes lines that exist only in the edited reference, not just lines whose text changed. The current test only covers a single changed line, so extra lines in the reference could go unreported without anyone noticing.

Today the test records a trace and writes an edited copy in which "[Custom Text]" in a DisplayString becomes "[Edited Text]". It then expects the replay output to be "Red" followed by one "-" line for the edited text and one "+" line for the recorded custom text, three entries in all. That only covers a one-to-one substitution. If the reference gains a line, the comparison has to report it as an extra "-" entry and still line up the rest. I want the test to cover that case, and the comparison code probably needs a look to make sure it handles extra reference lines rather than stopping at the first mismatch or misaligning.

I am widening the replacement to match the whole element, including its closing tag, and appending a line feed plus "<Added />" right after it. That gives both a changed line and an inserted line at the same spot. The test should then pin exactly four entries: "Red", the "-" edited line, a "-" line whose content starts with "<Added />", then the "+" custom text line. Fixing this order matters because it shows reference-side lines are grouped before the recorded-side line.